Level setup code places hospital keys with bare numeric loot ids (104 for the sky blue key, 105 for the white key). Readers have to cross-reference the numbers, and a wrong id would go unnoticed. These loot references should name the item they mean, consistent with the rest of the codebase.

Right now the two hospital fight scenes call fightscene.AddLoot with literal ids 104 and 105. Only a nearby comment ("the sky blue hospital key", "the white hospital key") says what they are. Loot elsewhere is moving to the LootNames enum: boss drops like Corn and Hamburger, the key and ticket check in the pickup code, and the ItemCards table. So I'll switch these two calls to (int)LootNames.SkyBlue_Hospital_Key and (int)LootNames.White_Hospital_Key. I keep the cast instead of changing AddLoot's signature to take the enum. The cast matches the other call sites, and the object ids passed to AddObject stay plain ints anyway.

The key point is that the enum values must equal 104 and 105 exactly, or these two scenes would drop different loot than before. A test should assert those two enum values, and it should check that picking up either key still goes through the key-collection branch. Positions, counts, and ProgressList stay the same.